The comments in the SPT general-data form that explain the unit conversions for the borehole diameter and rod length are misleading. They say the boxes "show" centimetres and talk about what the user "types". That describes the display, not the value the code reads and writes. At least the rod-length box takes its display unit from the user's unit preferences, so a reader can wrongly assume the user always sees and types centimetres. The comments should describe only the unit of the value exchanged with the controls and the unit each global holds. No behaviour should change.

When the form loads, it converts gs_diamet from mm to cm before assigning it to num_diamperf.NumValore. It converts gs_lunast from m to cm before assigning it to num_lungaste.NumValore. In the change handlers it converts e.ValoreNuovo from cm back to mm or m. The lungaste handler only accepts values of 300 or more, which is 3 m. The code is consistent. The comments are not: "101 is shown as 10.1", "The box shows cm", "typing 10 stores 100". Just before the rod length is assigned, num_lungaste.NumIndiceUnita is set from g_dp.UnitaMisura's index for the medium-length type. That probably means the control displays in whatever unit the user picked and converts to its internal cm value itself. A reader who trusts the comment could then "fix" a conversion that isn't broken, or wrongly diagnose a display bug.

I'm rewording the comments so they describe the value the code handles, such as "is given as 10.1 cm", "The box's value is in cm" and "450 cm stores 4.5". They no longer say what appears on screen or what keystrokes produce. I keep the concrete examples and the 300 cm / 3 m bound, because they are accurate and help explain the threshold. I'm not changing the conversion calls or moving the unit handling. Whether the numeric control really converts between its display unit and NumValore still needs a look. Either way the rewritten comments are true, and the old wording was at best misleading.

This is comment-only, so behaviour is unchanged. A test isn't strictly needed. If one exists or is added, it should pin the conversions: 101 mm loads as 10.1, 10 entered stores 100 in gs_diamet, 450 stores 4.5 in gs_lunast, and values below 300 for the rod length are rejected.